The test helper that waits for printer output builds the same output file path twice on every polling pass, in one dense line. That makes it harder to read and easy to get inconsistent if edited. Compute the path once, with behaviour unchanged.

Received polls for the printer's output file: up to 150 passes, sleeping 200 ms each, until the text after offset contains lastLine. On each pass it calls Path.Combine(OutDir, printer + ".prn") twice, once for File.Exists and once for File.ReadAllBytes. The path never changes inside the loop, so rebuilding it is redundant. It also makes the line hard to scan, and someone editing one of the two expressions could leave the existence check and the read pointing at different files.

I'll compute path once at the top of the method and use it in both places. The loop bounds, the sleep, the empty-array fallback when the file is missing, the offset slicing and the final Assert.Contains all stay as they are. Nothing else depends on this, and the existing tests that call Received already cover the behaviour, so no new test is needed.